UI elements hidden through the shared canvas-group fade helpers stop receiving pointer clicks. Code that later makes them interactable again does not restore clicks. This breaks the tutorial's character-button steps, and the tutorial test works around it by forcing raycasts back on. Show/hide should control visibility and interactability only, so re-enabled elements are clickable again.

Right now the CanvasGroup helpers set blocksRaycasts alongside interactable. Show turns it on, Hide turns it off, and the initialiser sets it to the hide argument. SceneBuilder also clears it when it builds a hidden group. When some later code flips interactable back on without going through Show, the group still has raycasts off, so its buttons look live but never get the click. The tutorial's pointer steps on characterButtons are probably the case that hits this. The test patches around it with an explicit "set ... blocksRaycasts true". Rather than make every caller remember a second flag, I'll stop touching blocksRaycasts in Show, Hide, the initialiser and SceneBuilder, and let interactable alone decide whether controls respond. Then I'll drop the workaround from TutorialTests.

The risk is that fully faded groups now still block raycasts. Any raycast-target graphics inside a hidden, transparent group could swallow clicks meant for UI behind them. interactable = false stops Selectables from reacting but does not make graphics see-through to the event system. I still need to check for overlapping panels where this matters. The test should pin that the tutorial can click a character button on a pointer step without forcing raycasts on by hand.